The registration attribute input-type enumeration has been renamed to shorter, simpler member names. The licensing code that maps each registration attribute key to its input type still uses the old names, so it no longer builds. That mapping needs to follow the rename, with every key keeping the same kind of input field as before.

The mapping switches on RegAttribute.Types.Key and returns an Interfaces.RegAttrInputType. Name, Vatid and ParentLicenseKey map to SimpleText. Country maps to Country. The two email-confirmation keys map to CheckBox. Note maps to MultilineText. PageBreak and BlankSlot map to MetaType. Any other key is logged as an error and falls back to SimpleText. Those old member names are going away, so I will point each case at its new counterpart: Text, Checkbox, Textarea and Meta. Country keeps its name. I could add aliases on the enum to keep the old names compiling, but that leaves two spellings for the same value, so updating the call site is cleaner.

The logic must not move. The grouping of keys and the default stays the same, and the unknown-key path still logs and returns plain text. If the enum values are ever turned into strings or sent to a client, the changed member names could alter that output. Any code that does this probably still needs a look. A test should cover each key, including an unknown one, and check the expected input type.